The examination entity, like several other entities, routes trivial operations through small helper holders. It reads the current time through Clock.Now(), adds and subtracts sums through Sums.Add and Sums.Subtract, and compares decimals through Decimals.LessThan. These wrappers add indirection and make the computed-field and validation logic harder to read, review and step through. I want this code to use the plain language and framework operations directly. The computed rest, the Closed flag, UsedSum and the policy-rest validation must keep exactly the same behaviour.

In this entity, InitializeDefaults stamps the creation date with Clock.Now(). Closed, PolicyLinkContractProgram and UsedSum derive their values from that stamp. The rest starts from a sum and has matching billing case amounts taken away through Sums.Subtract. It is clamped to zero when Decimals.LessThan(rest, decimal.Zero) holds. Closed is written as false first. It then becomes elapsed > 2, where elapsed is the month difference between the creation date and Clock.Now(). UsedSum accumulates personal rests from policy links and, for kinds 0 and 2, the program limit rest, each through Sums.Add. Validation adds "Превышен остаток по полису" when the sum is not empty and the PolicyRest decimal is LessThan the sum.

The need is readability, not a defect. Each of these helpers probably does nothing beyond its name: the current local time, plus, minus, strict less-than. Wrapping them hides ordinary arithmetic behind calls that a reader has to look up. I replace Clock.Now() with DateTime.Now and Sums.Add or Sums.Subtract with + and -. Decimals.LessThan becomes <. In validation I keep the explicit (decimal) cast on AttributeValues.Get and parenthesise the comparison, so the condition still reads clearly next to the IsEmpty check.

I leave the other helpers in place: ValueWriter, DateReader, DateDiffs, Values.ToDecimal, References.AreSame and MoneyState. They do real conversion or domain work, so removing them would be a different and riskier change. I also keep the order of operations. Closed is still written as false before the month difference is computed, so it has a value if that call throws. The clamp stays strict. A rest of exactly zero is left alone, and only negatives become default(decimal), which is the same value. The validation stays strict too, so a sum equal to the policy rest passes. One thing to confirm is that Clock.Now() really returns local time and not UTC. If it returned UTC, switching to DateTime.Now would shift the month boundary for Closed. It would also shift the stored creation date. The other call sites suggest local time, but I should check before relying on it.

The same rewrite belongs in the sibling entities. The scheduled payment State field uses DateComparer and Strings.AreEqual. The billing case computes PolicyRest and UsedSum. The policy defaults and row colour use Clock.GetNow().Date. Those files should switch to DateTime.Now, string.Equals and the native comparison and arithmetic operators in the same way. If nothing else uses the holders afterwards, they could be removed later. That needs a project-wide search first.

Tests should pin the edge cases the comments describe. A sum of 1000 with matching cases of 700 and 500 gives a rest of 0, and a rest of exactly zero stays zero. A month difference of 2 keeps the record open, and 3 closes it. UsedSum should add only the personal rests for the right kinds, and the program rest only for kinds 0 and 2. A sum equal to the policy rest produces no error, and a rest of 500 with a sum of 600 produces the error.